The view-model collection on the trex list manager is exposed as `TrexLisTrexViewModels`. The name reads like a typo and is confusing at every call site. Rename it to something clear and update all users, with no change in behaviour.

The manager holds an `ObservableCollection<TrexViewModel>` behind a public auto-property, `TrexLisTrexViewModels`, plus an unused-looking backing field `_trexLisTrexViewModels`. It is unclear where the "Lis" fragment came from, and it makes the many reads awkward. In this view model, the `SingleOrDefault` lookup when updating platform details and the empty-list check in `GotoPreviousPage` both go through that name. I'll rename the property and field to `TrexViewModels`.

This is a plain rename with no shim. An obsolete forwarding property would keep the odd name around, and every caller is inside the project anyway. The constructor's `EnableCollectionSynchronization` call must follow the new name so bindings still sync under `_lock`. Other view models also read or assign the property, including the `TrexVMs` setter, so they need updating too. XAML bindings that use the old name as a string would fail silently, and I still need to search for those. No new test logic applies beyond the build passing and existing behaviour staying the same.